Under Mono, any inPhoto setting that is still at its default value comes back empty after the app saves and restarts. The error report address and other defaults get lost this way. Saved settings should keep their real values so defaults survive a save-and-reload cycle.

Right now the Settings constructor only hands ErrorReportUrl to ErrorReportDialog.ReportUrl. Nothing touches saving. On Mono, a property that was never assigned and still sits at its default is written out empty. On the next load that empty string is read as "" rather than falling back to the default. So a value that was never changed quietly turns blank, and anything built on it, such as the report address, breaks.

I'll hook SettingsSaving in the constructor. There I loop over every SettingsProperty in Properties and set this[name] = this[name]. That marks each value as explicitly set, so the real value gets written. This is simpler than special-casing individual properties, and it covers any settings added later. It probably makes the saved file carry every value, which is harmless. A test should save with defaults, reload, and check the values are not empty. Some test fixtures change their settings setup as part of this, so their isolation between runs still needs a look.